When a destructor with FX plays several effects and no separate FX origin is set, the effects after the target is destroyed break, probably with a null or missing reference, because they still ask the target for its position. Every effect should keep playing where the target stood.

IE_PlayFXCoro loops until fxNum reaches numPlayFX. Each pass instantiates fxPrefab, parents it under Core.WorldTransform, and picks an origin: fxOrigin.position if fxOrigin is set, otherwise target.transform.position. It then applies a random offset on each axis. Since this is a coroutine, the passes probably wait between effects, and the target is probably destroyed partway through. After that, target.transform fails. So the first effect plays and the later ones don't.

My fix is to read the target's position once, before the loop, and reuse it whenever fxOrigin is null. I am leaving the fxOrigin branch alone, so an explicit origin is still read every iteration and can still move. I don't want to null-check the target on each pass: the effects would silently stop instead of playing where the target was. The snapshot only matters when fxOrigin is null, so when fxOrigin is set I skip touching the target. That way a missing target can't throw at the start.

A test should destroy the target before the coroutine ends and check two things: all numPlayFX effects spawn, and they spawn around the original spot, within the random ranges.